When a work order is linked from the port call dialog, the resulting link always shows the "Cancelled" link type, whatever the work order's status. Only Proposed or Cancelled work orders should show Cancelled, and work orders in other statuses should get their proper link type, so users see an accurate state for each linked job.

When the new link object is built, the code already works out a local `linkType` from `workOrder.WorkOrderStatus`. Proposed and Cancelled both map to the Cancelled description of `Enums.Vessel.JobStatus`, and the branch that follows probably gives other statuses a different value. But that local is never used. The initializer sets `LinkType` straight to `Enums.Vessel.JobStatus.Cancelled.GetDescription<Enums.Vessel.JobStatus>()`, so every link comes out Cancelled. The comment even records this as though it were intended.

The fix is to assign `LinkType = linkType` and reword the comment to say the property comes from the status check. I keep the status logic as it is rather than moving it into the initializer, because the calculation is already there and correct. I still need to check that every status path after the `if` assigns `linkType`. If one doesn't, `LinkType` would now be null where it used to be Cancelled. A test should check that Proposed and Cancelled work orders still get the Cancelled description and that a work order in another status gets the non-Cancelled value.